The table generator test does not exercise the generator itself. It rebuilds the generator's whole pipeline inside the test: it reads the essential workbook, fills a row cache from each content workbook and drives the code provider by hand. If the tool's real startup path changes or breaks, this test keeps passing. I want the test to run the generator the way the tool runs, from a data folder and an output folder, and still check that the output compiles. I also want this test class to stop covering loading tables from a folder, and its header comment to describe what it covers.

Right now `GeneratorWritesCompilableTableCodeFromAWorkbook` does the generator's work in the test body. It gets a `RowStreamExcel` from `RowStreamManager` and loads the essential workbook from `tests/data`. It builds an `EssentialTable` and walks the `CollectionSheet` content tables. For each one it loads that table's workbook and parses every content sheet into a `RowDataCache`; after the loop it initializes a `CodeGenerateProvider` with "Nest" and "Impl" folders under a temp directory. After that it checks for `Repository.cs` and `Table_Sample.cs`, looks for `GetMonsterByGrade`, and compiles the result.

The weak point is that this sequence is a copy, not the tool. Suppose the generator's own start orders these steps differently, uses other folder names, or skips a sheet. The test would not notice, because it never calls that start. It only shows that the building blocks work when put together by hand, not that the generator puts them together correctly.

So I want the generator to have one entry, `TableCodeGenerator.Program.Generate`, that takes the data folder and the output folder and returns the folder where the implementation files went. The test then calls it with `World.RepoPath("tests/data")` and `TempDir()`, and points its existence and content checks at the returned path. Returning the path is better than having the test rebuild `Path.Combine(strOut, "Impl")`, because the "Impl" layout then has one owner. Making the test call the provider more directly would only tie it tighter to the internals I want it to stop copying. The program's normal startup should probably go through the same `Generate`, so the test and the tool share one path. I still need to check how the stub project's `Program` takes its arguments today.

Everything after the generation call keeps its checks, now aimed at the returned folder: the `File.Exists` check on `Repository.cs`, the `GetMonsterByGrade` check, and the in-memory `CompilerParameters` compile of the generated code. The test still has to reference the generator project for `Program` to resolve. I need to look at the test project file for that, since other files change along with this one.

I also take `AllTablesLoadFromPathAndTheGettersAnswer` out of this class. It loads the builder output with `LoadAllTablesFromPath` and checks 18 tables and several `TableManager` getters. It also parses `bpRef.1.dat` and resets `LDRepository.kRepository` at the end. The header comment changes to match: this class covers the download path, the battle-power reference, the bundle catalog cache, and the generator's start. I need to confirm where the folder-load and getter checks end up, whether in another test class or covered by the download test. Otherwise that coverage is simply lost. The `BuildTables` helper and the frame-pumping wait loop above it stay in place for the download tests.

The test should pin down three things. Calling the generator's entry with only the two folders produces a `Repository.cs` and a `Table_Sample.cs` in the folder it returns. The sample table exposes `GetMonsterByGrade`. And the generated sources compile. One edge case is that `Generate` should fail loudly, not return a path to a half-written folder, when the essential workbook does not load. The old inline code asserted on `kMaster.Load`, so that guard now has to live in the generator.